The core library and its types now go by the Alfa name rather than Torlafen: AlfaCore, AlfaControl and the rest. The web control classes in TelbeVo, including CheckedListBox, still import TorlafenCore and use the Torlafen types, so they no longer match the renamed core. Bring them in line so the project builds and stays consistent.

CheckedListBox takes a TorlafenControl in its constructor and passes it to its base. Later, when it sets its size, it reads a torlafenControl field: if that control is non-null and HasCustomHeight is set, its Height overrides the "height" style. That field is not declared in this class, so it probably comes from a base class. The sibling classes ValueControl and FloatingGroupBox each declare their own protected field, and in the renamed core both of those become alfaControl. Whichever base CheckedListBox has, its field is renamed the same way, so here I swap the using directive and the constructor parameter type, and use alfaControl in the height override.

This is a straight rename. The null check, the HasCustomHeight condition and the "px" suffix all stay exactly as they are. I still need to confirm which base class CheckedListBox uses and that the field's new name really is alfaControl. Every other file that uses Torlafen types, such as Edit and ValueControl, has to change at the same time or the build breaks. The comment in ValueControl that still says "torlafen" is worth a look too. For a test, I would check that a CheckedListBox built from a control with a custom height still renders the height style with that height in px.